When the character leaves the jump state, callbacks already scheduled by that state still fire. The delayed jump sound plays after an abort, and the next floor's jump, queued during the pause between floors, can run while another state is active. Leaving the state should stop all of its pending work.

On exit, CharacterJumpState aborts the current jump only if _jump.isJumping. Nothing clears _scheduler. Because of that, anything queued with ScheduleEvent survives the state change. That includes the jump sound set 0.4 after takeoff, whose comment even admits it is not cancelled. It also includes the jump for the next floor, queued during the gap between floors, and that one would later fire and move the character while another state owns it. I'll call _scheduler.CancelAllEvents() in the exit path, after the abort, and reword the sound comment so it says the sound plays unless the state exits first.

I could cancel each event one at a time. That would need handles the scheduler probably doesn't give back, and clearing everything on exit fits how the state is meant to work. CharacterJump.Abort and isJumping get matching fixes: abort clears the jump's own scheduled events, and isJumping covers take-off frames. Ball.Stop clears its pending bounce or slow move the same way. A test should exit mid-pause and mid-jump and check that no sound and no jump fires afterward.